The J27 recycle-bin test does not show what a user actually gets. Before running, it rewrites RecycleExtend.xml, sets SYS/EnableRecycleObject, and calls the restore and purge button actions on a hand-built grid. So it never checks that a stock server records deleted documents, or that the real UI offers 还原/彻底删除 on recycle records. Rework the test so that it depends only on the server's default configuration and reaches restore and purge the way a user does, from the SQL query tool. It should still check that restore brings back the same document and file, and that purge removes the records.

Today DeleteMovesToRecycleBinRestoreBringsBackPurgeRemoves saves its own RecycleExtend.xml, which registers RecycleObj_PdmDocumentRev. It reloads SingleRecycleObjCfg and turns on EnableRecycleObject for PdmDocumentRev, then undoes all of that in a finally block. For restore and purge, GridButton builds an empty Form with a BritezaGrid that has one "name" column and one row. It assigns JGrid and CurRowData on a new BtnForRestore or BtnForDelete and calls DoAction. This proves the button classes work once they have a grid, but nothing in the product ever puts those buttons in front of a user that way. The config setup also hides whether the server's defaults record deletions at all.

I want the test to use the real entry point. The SQL query tool, FormSqlQueryTool, shows query results in its own BritezaGrid. The button columns BtnForRestore and BtnForDelete come from the grid configuration seeded for PdmRecycleBin, so querying Pdm_RecycleBin should produce them. I'll replace GridButton with a helper that takes the document and a column name. It opens the tool, sets tbSql to a select on Pdm_RecycleBin filtered by Cur_Objid, clicks btnQuery, and works on the m_dataGrid it fills. Those members are private, so a small local reflection accessor reads them. A test-only hook in the form would be the other option, but reflection keeps the product code unchanged.

Clicking the button cell is the awkward part. DataGridView has no public way to raise a content click, and setting CurrentCell does not trigger the button. So I'll invoke the protected OnCellContentClick with a DataGridViewCellEventArgs built from the named column's index and the target row's index. That is the same path a mouse click takes, so the tool's own wiring decides what runs.

Picking the row needs care. A single deletion can leave several recycle records for a document, and only one of them can be restored. I'll select the row whose Tag is a BritezaGraphNode with CanRestore true, using Single so that two such rows fail loudly. The helper records the row count before the click and asserts it is one less afterwards, keeping the old "row goes on success" check. It hides the form before disposal.

With no config or parameters changed, the try/finally goes away, and so does the risk that a failed run leaves EnableRecycleObject set for the other tests in the server collection. The test body now deletes the document and asserts the folder is empty. It checks that the restorable record points at the folder through Par_Objid, restores, and expects exactly one message. It then checks that the same id and the same file MD5 come back and that no records remain. For purge it deletes again, clicks BtnForDelete, and asserts that no records and no documents are left. If the server's defaults did not enable recycling, the test should now fail at the recycle-record assertion, which is the behaviour I want to pin down.

The doc comment should say that the test relies on the server's default Sys/EnableRecycleObject and RecycleExtend.xml, and that the buttons are reached through the SQL query tool. The usings for the reflection flags, FormSqlQueryTool and LINQ's Cast need a look. The BtnFor* types may no longer be referenced directly once this is done.